The manager's UI tests do not cover the log pane's per-user login log. A user can open the log view, pick themselves in the user tree, and ask for their login history, but nothing checks that this query actually returns their own login. We want an end-to-end test. It should log in as admin, open the log pane, and request admin's client login log from the user node's context menu. It should then confirm that a result row appears in the main page and names the client, the user and the source address. This guards a path that operators rely on to audit who logged in from where.

The test class already has helpers to start the manager the way Program.cs does, to log in, to pump the message loop until a condition holds, and to stop everything. Other tests use SessionNode to wait until the session tree is populated. I can reuse those. My test will log in with the admin password, wait for the session node to show its three children, then click the log button on the "toolStripNavigation" strip by indexing with ControlButtonType.BUTTON_LOG.

Inside logLeft the user tree is "treeViewUserInfo", and it is probably filled asynchronously. So I pump until a node keyed "admin" appears. TreeNodeCollection.Find searches by key recursively, which is simpler than walking the tree by hand, so I'll add a small Find helper that returns the first match or null. I select the node first, because the menu handler probably acts on the selected node. Then I click "cuLoginMenuItem" on the node's own ContextMenuStrip instead of trying to show the menu, which would be flaky in a headless run.

The query result lands in "dataGridViewLoginLog" under logQurryResult. I pump until there is a non-new row, since the new-row placeholder would make a bare count check pass falsely. I also assert that logQurryResult is actually hosted in panelMainPage, so the pane is shown and not only filled. I avoid fixing column positions, which may shift. Instead I flatten the first real row's cell values to strings and check that they contain "CU_02", "Administrator(admin)" and "127.0.0.1". CU_02 is the client id the manager logs in as. Cleanup goes in finally so a failed assertion doesn't leak the manager.